The item-operation window in the front-desk room/table screens is hard to maintain. Its fields carry meaningless names, so the paging, selection, busy-flag and zoom logic can only be understood through comments. It also filters and sorts goods through a product model whose type and sort properties differ from those used by the neighbouring item-operation windows. The keyboard shortcuts call operation routines whose names do not match those windows either. The window should use the same product model and the same naming as its siblings, so the three can be read, compared and fixed together.

The window keeps its state in fields whose names tell nothing. AO3h81CVel holds the previously selected sub-category tile. T6osNmZAmu holds the full goods list. WrahmYF0HU is the 1-based page of the sub-category bar, and NHBhOhvMtn is the page count. xcJsQX8esv holds every sub-category item. DaEhhSDBtx stops a second input-wait task from starting. KRvs707nOb is the screen scale factor. All but T6osNmZAmu and xcJsQX8esv have a comment explaining them, which shows how much the names hide. Filtering reads GoodsType and sorting reads SortNo on whichever AllProductInfoModel this file currently resolves to. The sibling windows are moving to VallaNia.Models.Model.AllProductInfoModel, where the equivalents are Type and ShotNum.

I will give these fields names that describe them: _lastSelectGoodType, _allProductInfoList, _currentPage, _totalPages, _allGoodTypeItems, _isBusy and _zoom. _lastSelectGoodType and _allProductInfoList are the names the sibling windows now use, so the same logic reads the same way in all three. The comments that cite the old names change with them. I am leaving HeXsy0iTqc, bK3slf3HXR and WyYs0GZdLu alone for now. They only cache font and bar sizes, and keeping this step small lowers the risk.

For the model, I will add a using alias that binds AllProductInfoModel to VallaNia.Models.Model. I prefer the alias to fully qualifying every use because the name appears in list declarations and ObservableCollection constructors throughout the category-selection code. An alias leaves those lines readable, and the sibling files use the same pattern. Another AllProductInfoModel probably exists in one of the imported namespaces, so the alias also settles which type is meant. Every Where and OrderBy then moves from GoodsType to Type and from SortNo to ShotNum. That covers the "all" branch (GoodType -1), the package branch (GoodType 2) and the general branch. Whatever loads _allProductInfoList has to produce objects of this type, and I still need to check that its loader fills ShotNum with the same ordering values SortNo used to carry.

The keyboard command switch will call the routines the shared operation code exposes: AddOrReduceItemAmount, RemovePackage, EditItem, GideItem_MouseDoubleClick, GideItem_MouseDoubleClickL, btnTransferItemMethod, and AddNextBellPeopple(false) for Replace. The last one has an unclear name, and I want to confirm that it really performs the replace operation. The two Gide handlers are called with no arguments, so parameterless forms must exist. The place-order fallback moves to _GideOrder_Click(null, null), which agrees with the comment that reused click handlers receive null sender and args. The background input path will start PerformSearchIfCompleted and dispatch DoSearch in place of the old routines, and its behaviour must stay the same.

The edge cases all sit in the existing logic, and none of it should change. The "all" entry gathers products only for the sub-categories on the current page and skips the -1 entry. BtnTurnLeft stops at page 1 and BtnTurnRight stops at _totalPages. When the sub-category list is empty, the page is set to 0 and the slice comes out empty. The page count still rounds up and is computed after the slice. Scaling only grows the sizes above a 1366-pixel screen width, and the tile width and height defaults of 120 and 70 still multiply by _zoom. The sort key has no tie-break, so the order of equal ShotNum values depends on the input order, as it already did with SortNo.

Tests should pin these points. Selecting the "all" tile on a given page lists only that page's categories, sorted by ShotNum. Choosing GoodType 2 returns only packages. Paging does not go below 1 or past the rounded-up count. Exactly one tile stays highlighted after a new selection. Each keyboard tag triggers the intended operation, Replace in particular. At widths of 1366 or less, the scale factor is left as it is.